The Room2 enemy notes describe the exit as a strip along the right wall, x 9.4..10. The exit is being reworked to be the right wall itself, so the strip is now wrong. The notes should describe the exit as it will be, keeping the enemy layout unchanged.

The summary comment on the Scenes partial class places the crawler, turret and wisp in Room2's bottom right corner. It says they are "clear of the exit zone along the right wall (x 9.4..10)" and that a player jumps through the corner "to the exit". The exit is probably being reworked in other files so that it is the right wall itself, not a zone with its own x range. If so, the quoted 9.4..10 bounds will point readers at something that no longer exists. I should confirm that in the scene-building code before rewording.

I only reword the text. The enemies stay "off the right wall (the exit)", and the player jumps through the corner "to the right wall". I keep every enemy number unchanged: the crawler's 5.8..7.75 span, the turret at x=8.8 with range 3.5, and the wisp at (8.6,4.8) watching x 7.1..10.1, y 2.3..7.3. Those positions do not move. Since this is only a comment, no test pins it down. It is still worth checking that the crawler's and turret's quoted positions stay left of the right wall. The wisp's watch box reaching x 10.1 may extend past the wall, which is harmless for a trigger volume. I should check it against the real HalfWidth.